In the Damier game, a unit whose defence is higher than its attacker's attack does not take the damage it should. Only the small random part of an attack should get through, shown as a red "1" or "2", so strong defence still matters without making a unit unhittable or oddly hit.

The damage in the rpg combat probably comes from the attack minus the target's def, plus a small random roll. When def is above atk, that difference goes negative. The random part is then cancelled or the result drops below zero, so the red damage text either shows a wrong number or never appears. I need to check the exact formula and the random range in rpg before I touch it.

I want to floor the atk-minus-def part at zero and then add the random roll, instead of clamping the final sum. Clamping the sum would turn every such hit into zero and hide the roll. Flooring the base keeps the roll's own range as the result.

The test raises bot_Ia's rpg def to 50 and steps the host in 0.05 steps, up to 600 times, until a red TextMesh shows up. It collects every red text, then checks that it saw at least one and that every value is "1" or "2". This pins down both that hits still land and that nothing beyond the random points gets through.